The test for the ribbon's latest-documents feed blocks on `GetLatestDocumentsFromServer()` with `GetAwaiter().GetResult()`. The ribbon never reads the feed that way. It awaits the call, and the continuations come back through the calling thread's messages. The test should read the documents the way the ribbon does, so that it checks the real path and cannot stall on or skip the marshalled continuations. The expectations on titles and read state stay the same.

Right now the test deletes `demo_profile.json` and calls `GetLatestDocumentsFromServer()` twice, the second time after `MarkAsRead`. Each time it blocks the thread with `GetAwaiter().GetResult()`. If the service's continuations are posted back to this thread's message loop, as they probably are when the ribbon awaits, a hard block means they are never pumped. Then the test either hangs or runs on a different path from production. The valuation-tool test has the same problem and is being changed to start the task and call `TestLogin.Wait(() => run.IsCompleted)`, so I'll use that pattern here too.

I'll add a small private `Read` helper that starts the call, waits on `TestLogin.Wait` until the task is completed, and returns `read.Result`. Its return type is `IList<ClientPortalFeedViewModelExtended>`, which needs `System.Collections.Generic` and the model-extensions namespace. `Result` will surface a fault as an exception, which is fine here. Whether `TestLogin.Wait` pumps messages or has a timeout still needs a look. The assertions stay as they are: the two titles in order, all unread at first, and after marking the first one read, only that one is read.